Searching over a list of words misses matches that fall in the final stretch of words. An acronym search over "אבג דהו זחט יכל" for "זי" should find "זחט יכל", and doesn't. A skip search whose end skip is larger than the letters left also loses findings it should keep. Both the Tanakh and Mishna searches should return these results. When several searches are shown, a chosen result should be drawn against the letters of the search it came from.

The Tanakh and Mishna calculations (חישוב_תיבות_תנך, חישוב_דילוגים_תנך and their Mishna counterparts) probably walk the words in windows. I suspect the loop bound stops one window short, so the last window of words is never searched. That would explain why "זי" isn't found: its letters are the initials of the last two words. For skips, the range from דילוג_התחלה to דילוג_סוף probably isn't clamped to the letters actually available. When the end (40 here) runs past the letters of a window, that window's findings are likely thrown away or never collected, instead of the loop simply stopping at the largest skip that still fits. I would rather clamp the skip range per window than reject the whole request, because a generous end skip is a reasonable thing for a user to type.

Separately, the results list draws a selected result against a single shared letter list, רשימת_אותיות_מידע. With several searches, that can be the wrong letters. Each search object should carry the letters it ran over, and the selection handler should look up the search whose results contain the chosen one. The calculations still need a look to make sure they fill that list. The tests cover both search kinds with default(פסוק) and new משנה(). One checks that the acronym search returns exactly "זחט יכל " with its trailing space. The other checks that skip 2 ("אגה" from א, ג, ה) still appears when the end skip is 40.